The spread detector sometimes misses a widening that exactly meets the multiplier. A quote going from 1.11/1.12 to 1.11/1.13 doubles the spread, but with a multiplier of 2 no widening event appears. Exact-threshold moves should be flagged.

SpreadDetector computes the ratio as current.Spread / previous.Spread on raw doubles and compares it with ratio >= threshold against SpreadWideningMultiplier. Spreads come from subtracting prices like 1.13 − 1.11 and 1.12 − 1.11. Neither difference is exact in binary floating point, so the quotient lands just under 2, around 1.99999, and the >= test fails. A move that should hit the threshold exactly is silently dropped. The narrowing side probably has the same boundary problem.

I'd rather fix the ratio than loosen the comparison with an epsilon. The feed prices in 0.0001 units, so I scale each spread by 10000 and round it before dividing. The ratio then becomes a quotient of whole tick counts, and exact multiples compare cleanly. This rounding would misbehave if the feed ever carried finer ticks, and I assume the previous spread is never zero here. The test should use the penny case and assert that the multiplier is 2 and that exactly one event is detected.